The upload proxy's request-building methods are hard to read and review. Local names such as temp, dou, comMark, boo, bool1, bool3, b1, tQKID and top10form say nothing about what they hold. Some locals only copy a parameter under another name, and the gift-confirmation method takes a parameter called gf. Anyone touching these network calls has to decode each method before changing it safely. I want the methods to read clearly, with names that say what each value is. Every request must stay exactly the same: same URLs, form field keys, encrypted payloads, JSON text and callbacks.

Each method in UploadProxy except the purchase-record one follows the same pattern. It gets the device ID, encrypts one or more values with EncryptUtil.EncryptDES using that ID as the key, and collects the success flag through an out bool. If every flag is true, it fills a WWWForm and queues a WWWLoadModel on WWWLoadModelSet.Instance. The logic is fine. The problem is the naming. The flags are called boo, boo1, boo2, bool1 to bool3, b1 and b2. The form keys sit in locals called tQKID, IconKeyUI, tKey and CDKey, while nearby methods use a tKey prefix. The score upload builds its JSON in a StringBuilder named temp, using helper strings qutationMark, comMark and dou. Several methods copy a parameter into a local for no reason: userName = newName, userID = friendID, tQKID = cdKey.

I am making this a rename-only pass and keeping the structure as it is. I could replace the hand-built JSON with a serializer or pull the encrypt-and-check pattern into a helper. Either one would put the exact bytes sent to the server at risk, including field order, quoting and escaping, and that is a behaviour change I don't want mixed into a readability cleanup. So the StringBuilder becomes json and the helpers become quotationMark, colon and comma. The appends stay in the same order, and newName still goes through HttpUtility.JavaScriptStringEncode. The intermediate tempContent string is dropped and json.ToString() goes straight into EncryptDES. The other loading classes get the same treatment in this pass: WWWLoadModelSet's singleton field becomes instance and currentLoadTasks becomes currentLoadTask.

For the flags, I give each one a name tied to the value it guards: userTrueOrFalse, friendTrueOrFalse, fromTrueOrFalse, toTrueOrFalse, giftTrueOrFalse, iconTrueOrFalse, levelTrueOrFalse and platformTrueOrFalse. A method with only one flag uses plain trueOrFalse, as other methods in the file already do. The key locals become tKeyFriendID, tKeyIcon, tKeyLevel and tKeyCDKey. The encrypted-value locals get matching names, such as contentFriendID. In the method that encrypts a JSON string, the result was called contentUserID even though it holds the payload, so it becomes content. The purchase-record form is called top10form even though it has nothing to do with a top ten, so it becomes form. The pass-through locals go away, and the parameter is used directly.

The one rename that reaches outside the file is DoConfirmGift's parameter, which goes from gf to fromUserId. That is the name it is given in the userid_from JSON field. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling. I need to search the project for that, and for anything else that implements or calls this method through UploadProxyRemote.

Throughout, I must not touch any string literal that becomes part of a request. That covers the form keys, the JSON field names, the "101" value and the order of the conditions. Every boolean condition has to stay the same combination of the same flags, just under new names. In the CDKey method the key is still sent unencrypted, and only the local is renamed.

A test should pin down the requests themselves. For fixed inputs, the score upload's JSON string should be byte-identical before and after the renames, both with an empty user ID and with a non-empty one. The same goes for the confirm-gift JSON. Each method's WWWForm should carry the same field keys with the same encrypted values. If a forced EncryptDES failure stopped a method from queuing a model before, it should still stop it.